Several test fixtures in Game.Tests each set up a "finished-tutorial player at a given XP" in their own way. One keeps a private helper, the others repeat the same lines or only part of them. The setup should be shared so every fixture starts from the same known player state.

This test class has a private StartAsPlayer(uint) that starts the game and marks both tutorials finished. It also sets the two rally-overview hints as shown, levels up by the given XP, and syncs LastLevelEnteringRSS and LastLevelEnteringROS to the current level. One sibling fixture copies that body inline with 150 XP. Another only flags the two tutorials as finished, so its one-time hints stay unseen and the RSS/ROS levels are never set. I move the helper, as a protected method, into the base class that already has Start and Run. Then the copy in this file goes away and the other fixtures call it.

An inherited method fits better than a static utility because it needs the base class's Start. In the 150 XP fixture, StartRace still reads GameProgressManager.Instance after the call, so that local stays. The fixture that calls StartAsPlayer(0) now also gets the hint flags set and the levels synced. Its tests should still reach the race start. Probably worth checking that TryLevelUp with zero XP does nothing odd.